Every test class in the suite carries its own copy of the same cleanup, which takes both ravens off the shoulders and removes the raven goods from the bag. Several classes also seat Hugin in their own slightly different ways, some with a fixed long wait and some without feeding or power. The tests should share one way of clearing ravens and one reliable way of getting a raven settled on the shoulder. That way, setup no longer drifts between classes or fails on timing.

Today each test class's constructor or Clear runs the same two loops inside Game.Run. One loop calls RavenSeat.TakeOff on whatever RavenSeat.On returns for each shoulder. The other removes any inventory item whose drop prefab name starts with "RavenWatch_". Seating differs per class. GearTests has a Hugin helper that waits up to 30 one-second steps for Shoulder.Arrived. The tree test just waits 20 seconds. Another class gives, uses, trusts, sets saturation to 100 and waits 15. None of them set power, so a tired raven may not settle. A fixed wait also makes setup depend on timing.

I'll put a static NoRavens on the Game fixture with the shared loops. It is meant to be called inside Run, so it can be passed as a method group or called inside an existing lambda. Seat(munin, trust) gives and uses the item only if that shoulder is empty. It then sets trust, power 1000, saturation 70 and the grumbler quirk, and polls Shoulder.Arrived up to 30 times before returning the seated item. Seat covers both ravens, not just Hugin. The item is named Munin or Hugin, and the sat command takes the name's first letter. Saturation 70 rather than 100 matters because, as my comment for Seat says, a stuffed raven stays put. The Linq using is needed for ToList. Every caller has to be switched over: GearTests, the tree/nest tests and the setup that seated at trust 5. Tests should still show that the raven ends up on the shoulder before gear or pouch use.